When the player dies, Revive brings them back even without enough gems: the cost is skipped, but the revive, window close and timer reset still happen. Reviving should only work when the player can afford it, and the gems spent should stay spent.

Right now the revive handler checks that GameData.SharedGameData exists and that Gems is at least _reviveCount, but only the deduction sits inside that check. MSP.relive(), the _reviveCount increment, time.resetGameTime() and closing the window through WindowManager all run unconditionally. So a player short of gems, or a run with no GameData at all, gets a free revive, and the cost still goes up. The fix is to move all of that inside the if, so an unaffordable revive does nothing and the lose window stays open. I also want the deduction to go through GameData's setGems rather than assigning the Gems property directly. That is probably the path that also saves the value, though I still need to check that.

A test should start with Gems below the current cost, tap Revive, and check three things: the player stays dead, the window stays open, and the gem count is unchanged. A second test should start with enough gems, revive, and check that the count drops by the cost. Restarting over the same prefs should show the lower count.